The generated field accessors on the IL2CPP wrapper classes are hard to read. In `AchievementMenu`, every getter and setter uses a local called `num`, whether it holds the native object's address, a field's address or a pointer read out of a field. Some of them also copy a value into a second local for no reason or cast through `void*` when it isn't needed. The same pattern appears in the other wrapper classes. I want these accessors to say what each local holds, without the needless steps. Behaviour must not change, so that reviewing the wrappers against the native layout gets easier.

In `AchievementMenu`, every property follows the same template. The static `Instance` getter declares `IntPtr num` and passes its address to `il2cpp_field_static_get_value`. It then copies `num` into `intPtr`, tests `intPtr` against zero, and either returns null or calls `Il2CppObjectPool.Get<AchievementMenu>(intPtr)`.

The instance getters for `achievements`, `head`, `mask` and `headClip` compute `num` as the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `il2cpp_field_get_offset`. Each one then dereferences `(IntPtr*)((void*)num)` to get the stored reference.

The setters reuse the name `num` for the object pointer itself and hand it to `il2cpp_gc_wbarrier_set_field`, along with `num` plus the offset. The value getters for `moveSpeed`, `lastMousePosition` and `isFollowing` read through `num` as a field address.

So one name covers three different things: the owning object, a field's location, and a pointer loaded from a field. The comments already have to explain which is which.

The fix is purely naming plus removing redundancy.

- A local that holds a field's location becomes `address`.
- The object pointer passed to the write barrier becomes `self`.
- In the static getter, the out-target becomes `pointer`. The extra `intPtr` copy is dropped, and the null test and the pool lookup use `pointer` directly.
- In the instance reference getters, I leave the loaded value named `intPtr`. Renaming it isn't needed to make the field address distinct, and keeping it keeps the edit small.

I considered restructuring further, for example folding the null check into a ternary or pulling the offset arithmetic into a helper. The other wrappers share this exact shape, though, so I keep the template's control flow intact and only change names and casts. That keeps each accessor easy to compare line for line with its siblings.

For the casts, most getters go from `*(T*)((void*)address)` to `*(T*)address`. That relies on the explicit conversion from `IntPtr` to a pointer type. `MixData` already dereferences that way, so I expect it to compile to the same load; the build should confirm that.

In `lastMousePosition`, I keep the `(void*)` step and only rename the local. That matters less than getting every rename consistent, so I'll go through each accessor carefully.

The write-barrier setters must keep passing the same object pointer both as the owner and as the base of the slot address. Binding it once to `self` and using it in both places preserves that exactly.

The edge cases are the ones the template already handles, and they must stay identical:

- A zero static or instance reference still maps to null, not to a wrapper around address zero.
- `Il2CppObjectBaseToPtrNotNull` is still called on every access, so an unbound proxy still throws.
- The offset is still looked up per access rather than cached.
- A null value passed to a setter still becomes a zero pointer through `Il2CppObjectBaseToPtr`, which clears the field.

The comments that mention "num" need updating to refer to "the local" or the new names, so they don't point at something that no longer exists.

The same renaming is needed in the other wrapper classes that use this template, so the whole set reads uniformly. In `InGameUIMgr`, the runtime-invoke result becomes `returned` and its redundant `num2` copy goes. In `UltimateKirovZombie`, `MixData` and `CarWheel`, the field locals become `address` and `pointer`. Other wrapper classes probably carry the same pattern and still need a look.

No test can observe a local's name, so tests should pin down behaviour:

- Reading `Instance` returns null when the static field is zero, and the pooled wrapper otherwise.
- Each reference property round-trips an assigned object, and returns null after being set to null.
- The value properties read back exactly what was written, including `lastMousePosition` as a full `Vector3`.